The shared ObjFunction helpers carry opaque names such as smethod_4, smethod_5 and smethod_6. Callers across EventsManager, the plots, radar and export code cannot tell what those helpers do. Give them descriptive names so the code reads clearly and stays easier to maintain.

In EventsManager, two calls go through ObjFunction helpers whose names say nothing. smethod_4 is applied to the optionsCommand during toolbar setup. smethod_5 takes a FunctionDisplayInfo, a FunctionType and a flag. It returns a bool, and on success info.values is filled, which the row check against minimum and maximum then reads. So one helper configures an options command and the other computes a function's series values. The names I plan to use are ConfigureOptionsCommand and ComputeSeries. smethod_6 looks up a unit entry, so it becomes GetUnitDefinition.

This is a rename only: signatures, arguments and the short-circuit order in the condition all stay as they are. A wrapper or an alias for the old names would leave both names in use, so I rename the helpers outright. That means updating every caller. Other callers are probably ExceedancePlot, DataTreatment, RadarDataManager, GigaChart, FormIDF and the exporters, and I still need to search the whole project for others. The only real test is a clean build; behaviour should be unchanged.